Every stage test carries its own copy of the "these lines appear in this order in the output" check, and the copies have drifted. Stage04 and Stage05 report failures without saying where the search stood. Stage06 reports the previous expected line and never moves past the text it just matched. The stage tests should all use one shared ordering check that behaves the same everywhere.

SceneTests already has a private static InOrder helper. Stage02 through Stage07 repeat the same IndexOf loop inline, and the copies differ slightly. Stage04 and Stage05 say only "missing: " plus the line. Stage02, Stage03 and Stage07 print the numeric offset as "missing after". Stage06 is the odd one. It names the previous expected line, and it sets pos to the start of the match rather than found plus the line length. So an expected line can be satisfied by text at the same spot as the one before it, and the order check there is weaker than it looks.

I'm moving InOrder out of SceneTests onto the Play static class, which every test already calls for Run. That needs a using for Xunit there. Then SceneTests and each stage test call Play.InOrder. A shared base class would also work, but these are plain test classes and Play is already the common entry point, so a static helper fits better. Stage06 now advances past each match, which makes it stricter. Its expected lines look distinct enough to still pass, but I want to run it to confirm. The DoesNotContain assertion and the StartsWith checks stay as they are.